The map's player object does nothing: fetching its transform, activating it and checking its position all throw NotImplementedException. The map scene needs the player to appear when first activated, to notify listeners when that happens, and to report when it crosses into a different tile.

Right now every method on AnimatedPlayer throws, so anything that asks the player for its transform or polls its position crashes. That includes World.Init and UpdateTiles, which ask for the player's transform. The World side now exposes TileOf, which maps a point on the XZ plane to a TMS tile. So the player doesn't need its own tile math. It can remember the last tile it computed and fire OnTileChanged only when TileOf gives something different. Keeping the map math in World keeps the grid definition in one place.

SetActive enables the GameObject, records that the player is active and raises OnSetActive. Activate calls SetActive only if the player isn't already active, so repeated activations don't raise the event again. Both callbacks need null checks because listeners may not be wired.

One edge case: the remembered tile starts at Vector2.zero. The first CheckPosition call therefore always reports a change, since real tiles sit near the start tile and never at zero. That is probably fine, because listeners rebuild the surroundings anyway.

Tests should pin down two things:
- OnSetActive fires exactly once across repeated Activate calls.
- OnTileChanged fires once per tile crossing and not on small moves within the same tile.